The team member list and the pending-ask ledger are tuples read as Item1 and Item2, so every reader has to remember which slot holds the player id and which holds the name. The tuples should carry meaningful element names so that code reads clearly and slots are harder to mix up. Behaviour, including the wire format, stays unchanged.

Today TeamView.Members is a List<(long, string)> and Ledger.Pending maps a player to an unnamed (int, string). Readers pick fields by position. The status text appends m.Item2 for member names, the server filters with m.Item1 != requester, and the ledger uses Item1 for the team id and Item2 for the asked name. Nothing is broken, but it is easy to misread, and AsksFor already returns named elements (Who, Named, Team). I'll name the tuple elements as (long Who, string Named) and (int Team, string Name) to match that. I won't introduce a small record type: tuple element names are compile-time only, so construction sites, deconstruction like foreach((long member, _) ...) and serialization all keep working.

Every ItemN use on these collections needs updating: the member list in the team status text, the server's join broadcast, the ledger's removal, request, answer, AsksFor and writer, and the wire test. The existing round-trip test should still assert the same order of names ("Nine", "Eight"), now read through Named.